The IDocumentProcessingParams wrapper has two problems. Its copy constructor checks for a null source only after it has allocated native memory and registered the new object in NativeToManagedMap, so a null argument leaves memory behind plus a map entry for a half-built object. Separately, when several wrappers are created at once from different threads, the shared managed vtables can be set up inconsistently. Construction should be reliable under concurrency and fail cleanly on null.

In the copy constructor the `ReferenceEquals(_0, null)` check runs after `Marshal.AllocHGlobal`, after `__ownsNativeInstance` is set and after `NativeToManagedMap[__Instance] = this`. When it throws, the allocation leaks and the map keeps a pointer to an object that never finished constructing. I will move the check to the top so nothing is allocated or registered first. It is an argument check, so throwing before any side effect is the right behaviour. A test should pass null and confirm that ArgumentNullException is thrown and that NativeToManagedMap does not grow.

In SetupVTables, `_Thunks` and `__ManagedVTables` are static and built lazily behind an `if (_Thunks == null)` check. Two threads can both see null, both build the tables, and one can write the instance vtable pointer from `__ManagedVTables[0]` while the other is still filling it. I will add one static lock object and hold it around the lazy build and the pointer write. The per-instance `__OriginalVTables` assignment and the `destructorOnly` early return stay outside the lock. A lock is simpler than double-checked publication with Interlocked, because two arrays have to be published together. A test should construct many instances in parallel and check that they all end up with the same managed vtable.